The contact-us screen gets stuck when the brand lookup fails. If the "BrandAbbr" resource is missing, or the brand service call throws, the failure escapes an async void method, the busy indicator stays on indefinitely, and the error is not reported through the app's usual handling. The same failure mode exists in other view models and in the vet map. We want a failed lookup to be reported like other app errors, to leave the previously displayed contact details in place, and to always clear the busy state.

Today GetContactUsDetails sets IsBusy to true, then reads Application.Current.Resources["BrandAbbr"]. That read throws if the key is missing. It then awaits _serviceClient.GetBrandInformation and copies the brand fields into WeekdayHours, SaturdayHours, SundayHours and the phone, fax and email properties. IsBusy is set back to false only at the end, after all of that succeeds. Because the method is async void, any exception from the resource read or the service call cannot be awaited or caught by a caller. IsBusy then stays true, and the exception goes wherever unobserved async void exceptions go instead of through our error path.

I'll wrap the resource read, the service call and the property assignments in a try/catch, and pass the exception to AsyncErrorHandler.HandleException. That handler lives in Sandpiper.Services, so this file needs that using. IsBusy = false stays after the catch, so it runs whether the lookup succeeded or failed. Keeping the assignments inside the try means a failure part-way through leaves the older values in place. Assignments already made before a failure would still stick, but plain property sets are unlikely to throw. I prefer this to converting the method to async Task: it starts as a fire-and-forget call, so there is no caller positioned to await it. Catching inside keeps the call sites as they are. I'll update the summary comment to say failures go to AsyncErrorHandler and that IsBusy is reset either way.

The same pattern applies to the other brand lookups, to the vet search, and to the map's geocoding loop, so each gets an equivalent try/catch routed to the same handler. For tests, I want to pin down three things when GetBrandInformation throws, and also when the resource key is missing. IsBusy must end false, the handler must receive the exception, and the hours and contact properties must keep their prior values. A success path should still set "Saturday: " and "Sunday: " prefixes while leaving weekday hours unprefixed.